When a generic table is printed with the page's real margin bounds (A4 at 100 units per inch with one-inch margins, as e.MarginBounds gives it), the rows can run down past the footer line and into the footer label at the bottom of the page. The row count per page does not match the space actually free on the page. Each page should hold only as many whole rows as fit between the header row and the footer line. Nothing should be drawn over the footer. A table that fills its pages exactly must still not produce an extra page.

Today the printout works out the room for rows as printingArea.Bottom minus the footer label height, minus 50, 150 and 20. It then divides by 20 with Math.Round. Bottom is the top offset plus the height, so any top margin is counted as usable height, and the 50 does not correspond to a clear piece of the layout. Rounding also lets a fractional row count round up, which adds one more row than fits. The tests did not catch this, because they checked only page counts, not where the rows end on the page.

The fix is to measure from what is really on the page. The header row starts 150 below the top and is 20 high. The footer line sits 3 above the footer label. So the room is printingArea.Height minus the footer label height, minus 3, minus 150, minus 20. Using Height makes the top offset irrelevant. The row count should be truncated rather than rounded, because a partial row cannot be printed. I keep the existing check that adds a page for leftover rows. Only the per-page multiplier changes.

In the tests I set PrintingArea to the real 969 height. The footer-height measurement moves into a small helper, because two tests need it. The page-by-page test should check each rendered page for the lowest dark pixel on the table's right border at x 400. That pixel must lie above the footer line, which is Bottom minus the footer height minus 3. This pins the visible symptom directly, not just the page count.

The exact-fill test needs new arithmetic. I use a height of 933.5 plus the footer height. That leaves 760.5 for rows, which is 38 rows of 20 plus half a unit. Then 76 rows must give two pages and 77 rows must give three. The extra half unit checks that a fractional remainder neither adds a row nor a page. Separately, the weighing report test still passes a 900-high area, and its column widths get tightened to fit 527. That probably deserves a look together with this change.